The number-abbreviation code in RankDlg, which turns large scores into short strings ending in T, P, E, Z, Y or S, uses thresholds and divisors written as long values such as 9.99999995904e+11 and 1.0000000200408773e+21. Readers cannot tell at a glance that these mean 10^12, 10^15 and so on, which makes the ranges hard to check or extend. I want these limits written so each one plainly reads as its power of ten, while every score still gets exactly the same suffix and the same digits as it does today.

Each branch of this formatter checks num against a lower and upper bound, divides num by the lower bound, walks the string form of the quotient character by character, and then adds the suffix letter. The bounds for T through S are written as long decimals like 9.99999986991104e+14 and 9.999999884841548e+26. These are not the round powers of ten they stand for. They are the exact values of single-precision floats nearest 1e12, 1e15 and so on, carried into double arithmetic. So the behaviour depends on float rounding, but nothing in the source says so. Anyone who tries to "fix" them to clean numbers risks changing where a value crosses from one suffix to the next.

The obvious cleanup is plain double literals such as 1e12. That would move each cut-off slightly, because 1e12 as a double differs from 999999995904. A value in that gap would then change its suffix and its digits. Writing the literals as 1e12f, 1e15f and so on up to 1e30f keeps the exact same float values, which widen to the same doubles as before. The comparisons and the divisions in temp should therefore give identical results, and the source now shows the intended power of ten. I'll apply this to both bounds and to the divisor in every branch, so each branch stays consistent with itself.

The earlier branches, such as the one ending in 'B', and any later ones probably need the same treatment. I still need to look at how their literals are written and at the type of num. A test should pin the boundaries. It should feed values just below, at, and just above each old threshold, for example exactly 999999995904 and exactly 1e12 as a double. It should then check that the suffix and digits match what the old code produced, and also include ordinary mid-range values for each suffix.